In the document-save code, the two blocks that raise the AntesDeGravar and DepoisDeGravar extensibility events name their result variable result_I. That name says nothing and does not match the rest of the CctBS100 code, where the same pattern uses result. It also makes the two blocks harder to compare with their siblings. Please bring the naming in line with that convention. Behaviour must not change: warnings handling, the events and their arguments stay exactly as they are.

Right now the save routine triggers AntesDeGravar just after PreencheDadosCBL, passing ClsDocRec and strAvisos. It triggers DepoisDeGravar after EmTrans has been set to false. Each call is wrapped in a using block on an ExtensibilityResult called result_I. On IsSuccess, strAvisos is overwritten with result_I.Result?.strAvisos, so a null Result makes strAvisos null. What the suffix stands for is unclear, and it adds nothing. Elsewhere in CctBS100 the same blocks use result, and the numbered and tmpVar-style names in other files are being tidied up in the same pass.

I'm only renaming the identifier to result inside each using scope. The two usings are separate, non-nested scopes, so reusing the same name in both is legal. I'll still check that no outer local or field called result in the method would clash or be shadowed. I'm not restructuring the calls, for example by pulling the two triggers into a shared helper. That is tempting given the duplication, but it would change how each block reads against the transaction flow and the comments around it, and the goal here is naming only. A compile is the main check. Any existing save test should still show that a successful handler's strAvisos replaces the warnings, and that a null Result yields null.